The graphic report fails to resolve loadGraphic arguments in two cases. If the scanned folder's path contains square brackets, the lookup of earlier assignments can go wrong. The same happens when the argument is an indexed name such as pics[1], even if an earlier line assigns that entry a literal path. A * or % in these values can also act as a wildcard. Separately, a plain assignment line is recorded twice in the local table. The report should resolve these cases correctly and record each assignment once.

Today the variable lookup builds a DataTable filter of the form "Program like '…' and Name like '…' and Line<…". It only doubles single quotes. In a like filter, square brackets, * and % are not literal characters. So a program path under a temp folder such as "[abc.xyz]" is misread, and so is a name such as pics[1]. The earlier assignment is then never matched, and the report shows the raw name instead of the string. I keep the like comparison and wrap each of [ ] * % in brackets after the quote doubling. That makes the comparison literal without touching the Line condition. Escaping ] as well as [ matters here, since an unbalanced bracket would otherwise break the filter.

The scan loop also runs both regexes on every line. Any line the first pattern matches, the second matches too, so a plain assignment becomes two rows. I skip the first pattern when regexScriptPlus matches and let the second add the row, because it also keeps the ".." parts. The LocalTable test can then expect exactly one row instead of filtering for "..".

In the report test I put brackets around the random sample folder name, so every Program value exercises the escaping. I add "pics[1] = \"graphics/p1.png\"" and "one = loadGraphic(pics[1])" to test1.lua. The row count rises from 6 to 7, and the row for line 7 must show "\"graphics/p1.png\"" in the Graphic column. The existing tent, item_table, miss and function-row assertions should still hold. The marker test also pins that Actions_Variablename.Marking prefixes each word.